The "Bu koşullarla satış kaydı aç" button should open a new sale record pre-filled with the vehicle, price, delivery km, date, sale type, broker commission and advisor. Today these fields arrive empty, because the prefill uses names that don't match the sale record's fields. The framework namespaces have also been renamed from ALMERO to CY, so the old imports need updating.

Right now the button calls Gezgin.YeniKayit("satis", …) with an anonymous object whose members are araci, bedeli, km, tarih, tur, komisyon and danisman. The satis record uses arac_id, satis_bedeli, teslim_km, satis_tarihi and satis_turu. The new sale code checks those same columns as its rule fields, and the tests save satis records under all of them except satis_turu. Since the prefill probably maps by property name, none of the computed values land, and the user retypes everything. The fix is to rename the anonymous members to the real column names. That means using arac_id = aid, satis_bedeli = bedel, teslim_km = km, satis_tarihi = tarih and satis_turu = tur.

Commission should go in as araci_komisyonu, and it stays null when it is zero or less. danisman already matches and stays null when it is 0. I'd rather match the schema names than add an alias mapping layer.

Separately, the ALMERO.Arayuz/Belge/Veri usings become CY.*, matching the other files.

A test should open this form and assert that each field carries its value, including that the commission is null when it is 0.